The control's temporary image holder is a viewer-specific image list. That ties it to one viewer concept, though what the control needs is something that observes image loading on its behalf. Replace it with a general-purpose image observer so the control no longer depends on the viewer list type.

The control keeps a field, fTempImageList, typed as ViewerImageList. It creates it with the control as owner at the end of a setup method, right after clearing catalogImageCache and under a "Create viewer" comment. I want this field to be a CyImageObserver built the same way, by passing `this`. I am keeping the field name for now so the many uses elsewhere in the control do not all move at once, even though the name now misleads. Renaming it would be cleaner, but it widens the change.

CyImageObserver probably lives in another file and has to offer the members the control calls on fTempImageList, so I still need to check every use against the new type's surface. The same goes for any interface the old list implemented, and for whether the constructor accepts this control type. A test should create the control, run the initialization, and check that image loading still reports back to the control as before.